Serialized infill series do not round-trip. Infills are written inside a wrapping "Infills" element, but deserialization looks for "Infill" elements directly under the serie, so infills are lost on reload. Also, a cloned subset series shares its per-type infill lists with the original.

Serialization currently emits the infills through ctx.Serialize(Infills, "Infills"), which nests them under a container element. The existing comment admits that Deserialize reads "Infill" elements directly under the serie, so anything written this way never comes back. I'll align the writer with the reader rather than the other way round, so that files the reader already accepts keep loading. I'll emit each infill as its own "Infill" element with ctx.SerializeAll. That helper is probably already on the context, but I still need to confirm it exists and what it writes for an empty collection. A test should serialize a serie with several infills, deserialize it, and check the count and contents.

In the subset clone, _infillMap is rebuilt with ToDictionary but reuses the original List instances as values. Adding to or removing from a type's list in the clone would then silently change the source. Copying each value into a new List<InfillProductDefinition> fixes that while keeping the same key filtering. A test should change a list in the clone and assert that the original is unchanged.